The AxThreed ActiveX wrapper classes are cluttered with explicit casts on the results of the AxHost conversion helpers, such as (Color), (Image), (Font) and (uint). Clean these up across the wrappers so the code is easier to read and maintain, with no change in behaviour.

In this file, the ForeColor getter casts the value from GetColorFromOleColor to Color. The setter casts the value from GetOleColorFromColor to uint before it goes to ocx.ForeColor. The MouseIcon getter casts the value from GetPictureFromIPicture to Image. These helpers probably already return those types, since the other wrappers do the same things with the same calls. If that holds, the casts are identity conversions that only add noise. I drop the casts rather than, say, wrap the helper calls in typed local variables, because the helpers already give the right types.

The same cleanup has to happen in the sibling wrappers. That covers the Picture, Font, ForeColor, PictureDn, PictureDisabled, PictureUp and MouseIcon accessors, the BackColor argument cast, the AboutBoxDelegate cast, and the (object)ocx null checks in AxSSRibbon. The risk to check is that ocx.ForeColor is really uint and the helper return types match. If they do not, the code will fail to compile rather than behave differently. A test should pin down that ForeColor round-trips a colour through the control, and that MouseIcon still returns the image that was set.